Two fixes for this level script. A tap that lands while the counter is already at zero, before its button is destroyed, wraps the byte counter to a large value. The seven-second delayed banner removal also fires even when `isSet` says otherwise. The same banner fix is needed in every level script.

Right now `buttons()` always plays the tap sound and decrements `count`, which is a byte. The old comment assumed the button is gone once `count` hits zero. Destruction evidently lags, so a tap can still arrive at zero, and `count--` wraps. The wrapped value then goes straight into `number.text`. The simplest fix is to return early when `count` is 0, before the sound and the decrement, and to correct the comment so it stops claiming destruction makes this impossible. I would rather guard at the entry point than clamp after the subtraction, because the tap should have no effect at all.

In the coroutine, case 4 waits 7 seconds and then removes the banner unconditionally. `isSet` can probably change during that wait, so I check it after the wait rather than before it. The L*M level scripts share this pattern and all need the same guard. A test should confirm that a tap at zero leaves `count` at 0, leaves the text unchanged, and plays no sound, and that the banner survives when `isSet` is true at the moment the wait ends.